The validation code for purchase-module tags still materialises query results with the old `AsListAsync` call. The query API is moving to the standard `ToListAsync` naming, so this code should use that method and keep building against the updated data layer without changing behaviour.

In this validation step, after updating `data`, the code loads `EvvaRex_GrupoTag` rows. It keeps those whose `NumModuloAsociado` equals `(int)Modules.COMPRAS`, whose `IntestadoTag` is greater than 0 and whose `NumGrupoControl` is 4. For each such tag it loads the related `EvvaRex_ItemsControlTag` rows by `NumGrupoTag` and counts the tags that have at least one non-blank `NumValorTag`. Both queries end in `AsListAsync`. The data-access layer is probably renaming that to `ToListAsync`, and other files are changing along with it.

I only swap the materialisation call. The filters, the loop and the `count` logic stay as they are. One could also fold the per-tag query into a single join to avoid N+1 round trips, but that would change behaviour and is out of scope. Other callers of `AsListAsync` across the project still need a look. A test should confirm that `count` matches for a fixture with tags with and without blank values.